The shared path helpers that the lesson and class-data code relies on build their folder paths by hand. They glue on literal backslashes and rewrite forward slashes into backslashes. The work folder, the media folder, the class-data folders and the common application-data work folder all come out with a backslash separator. Directory copying also assumes that backslash is the separator. Outside Windows these paths are wrong, so the files land in the wrong place or cannot be found. I want every one of these paths built with the platform's own separator. Each path should still end in a trailing separator, as callers expect.

Today `Tb5DataHelper` computes its static paths by appending a literal backslash. `TbpWorkFolder` is `Path.Combine` of the temp path, a GUID and "tb6tbpfiles\\". `TbkMedia`, `TbpWorkFolderClass` and `TbpWorkFolderClassForTemp` combine a forward-slash relative segment and then replace "/" with "\\". `TbpWorkTempPath` appends "\\". `AppCommProgramDataWork` formats "{0}\\WelneZo\\". `CopyDir` checks the last character against "\\" and appends one if it is missing. It derives each subdirectory's name with `LastIndexOf("\\")`. All of this only holds where backslash is the separator. Elsewhere the backslash becomes part of a file name, and `GetDirectoryName` no longer strips the pieces these expressions expect.

The fix is to use `Path.DirectorySeparatorChar` wherever a separator is appended or substituted. I can keep the shape of each expression, because callers depend on the trailing separator. `TbpWorkTempPath` relies on `GetDirectoryName` twice over a path that ends in a separator. The inner call drops the empty trailing segment, and the outer call drops "tb6tbpfiles". That is only true if the trailing character really is the platform separator, which is the reason to fix `TbpWorkFolder` first. For the relative segments I keep the forward-slash literals and replace with `DirectorySeparatorChar`. On Windows that gives the same result as before. In `CopyDir`, `Path.GetFileName(directory)` is cleaner than slicing on a hard-coded character, because `Directory.GetDirectories` returns entries without a trailing separator. `AppCommProgramDataWork` becomes `Path.Combine` plus a separator, so callers that concatenate onto it keep working.

There are edge cases. `CopyDir` indexes the last character, so an empty string would throw. The old `Substring` call would also throw on an empty string, so nothing changes there. Paths that mix separators are probably harmless on Windows, since `Path.Combine` accepts either there.

Other code builds the same paths by hand. The class-group code assembles the student image path under "classdata\\students" with a format string, and `GetStuImgCachePath` formats "StuImages\\". The downloader's `SavePath` uses a literal backslash format. These should move to `Path.Combine` or the separator constant at the same time. Otherwise they will disagree with the helper. The rest of the project still needs a search for "\\\\" literals that sit next to these helpers.

A test should check several things. `TbpWorkFolder` should end with `DirectorySeparatorChar`, and `TbpWorkTempPath` should equal the GUID directory plus a separator. `TbpWorkFolderClass` should be `TbpWorkFolder` + "classdata" + separator, with no foreign separator left in it. For `CopyDir`, a nested tree should copy with the same subdirectory names, whether or not the inputs have trailing separators.